When portal files are moved between internal storage and the SD card, the storage preference switches before any file is copied. If a copy fails, the app then points at a location that does not hold the files. The preference should change only once every file has copied successfully.

Right now the move routine reads currentLocation and then calls PortalComms.SetUseSDCard(m_moveToSDCard) to get newLocation from GetPortalFilesDirectory. It leaves that setting in place while it creates the directory and copies each file. If File.Copy throws partway through, the deletion loop is skipped and the originals stay where they were. The stored preference, however, already names the new location, so the portal would look for its files in a half-filled directory. The cause is that GetPortalFilesDirectory only answers from the stored preference, so the setting has to flip just to learn the target path.

I'd rather not change GetPortalFilesDirectory to take a parameter, so I'll keep the flip brief. I'll save the old value from GetUseSDCard, set the new one, read newLocation, and restore it at once. I'll set m_moveToSDCard for good only after the copy loop and before deletion begins. A test should make a copy fail and check that GetUseSDCard still returns the old value. It should also check that a move where every copy succeeds stores the new one.